The xUnit test that covers background tile loading on the tiled terrace blocks on the task returned by TiledTerrace.GetTiles_UsingTask, three times, with .Wait(). Blocking a test thread on async work is the pattern xUnit warns about. It can tie up or deadlock the test runner's threads. If the loading task faults, the failure arrives wrapped in an AggregateException, which hides the real cause. I want the test to wait for each load asynchronously while still checking the same things: the tiles filled in, the completion events, and the stop after cancellation.

Right now BackgroundLoadingFillsTheListReportsCompletionAndStopsWhenCancelled is a synchronous void Fact. It makes three calls to GetTiles_UsingTask and blocks on each with .Wait(). The first loads the view into a list, then asserts that every tile is ImageOk and that the events are one false per tile followed by a single true. The second reloads into an empty list and expects only a true event. The third runs on a fresh terrace and cancels from inside the first OnTerraceTileReady callback, then asserts that the list stays empty. The behaviour being tested is fine. The problem is .Wait(). It holds a thread while the background work runs, which xUnit discourages and which can stall or deadlock the runner. It also wraps any exception, so a failure inside the loader shows up as an AggregateException instead of the real error.

The simplest fix is for the test method to return async Task and to await each call. xUnit supports async facts natively. Using GetAwaiter().GetResult() would unwrap the exception, but the thread would still block, so I'd rather go fully async. The file needs a using for System.Threading.Tasks. The assertions and their order stay as they are, because each await finishes before the next check runs.

One edge case needs thought. In the cancellation case, the awaited task could end up cancelled rather than completing normally, depending on how GetTiles_UsingTask honours the token. If that happens, await throws where .Wait() would have thrown an AggregateException. So the outcome should be the same either way, but I should probably look at how that method handles cancellation. The test should keep pinning down the events sequence and the empty list after cancellation.